When a game starts for a player who still counts as new, the shark that spawns only circles. The tutorial's end is learned a little later, at the first statistic after the quests load. By then the shark already exists, so it keeps circling for the rest of the session and never starts timing its attacks. A returning player who has finished the tutorial should face a shark that attacks on its normal schedule once the tutorial is known to be done. The fix must not disturb sharks that were already created as attacking ones.

The shark is made in CreateShark during Initialize, through _fabric.Create at a point on a circle. Whether it only circles or times its attacks probably depends on EventQuestStarter.TutorialDone at the moment it is created; I still need to confirm that inside the shark manager. The catch is that TutorialDone becomes true only after the quests load and the first statistic arrives. Initialize runs before that, so a returning player gets an idle shark. Nothing later re-reads the flag for the existing shark, so it stays idle for good.

One option is to teach the live shark to switch modes when the flag flips. That means reaching into the enemy manager's internal state and its timers, which is more invasive. I would rather react to the tutorial-done signal in this class. If the current shark was made while the player counted as new, I destroy it with _fabric.Destroy(_shark.GetObject, false) and call CreateShark again, which now sees TutorialDone set. To know which sharks qualify, I record at creation whether TutorialDone was false. A shark already created as an attacker is then left alone.

Edge cases: the signal may fire when no shark exists, for example after it was killed and before SharkRestart, so I guard against _shark being null. The signal may also fire twice. The second time the flag is already false because the recreated shark saw TutorialDone, so nothing happens. I need to inject TutorialDone into the constructor, Listen in Initialize, and Unlisten in Dispose next to the other signals. The DI bindings have to provide it, which still needs a check.

The test should start a new player and assert the shark exists with no attack timer pending in the 240–420 s window. It then fires the statistics that finish the tutorial and asserts that TutorialDone is true and that such a timer now exists. Because TutorialDone is static, the test should reset to a new player afterwards so other tests are not affected. A quest test that relied on a direct Builder call to place the radar may need to go through real crafting taps instead.